An administrator can switch a user off by saving them with FL_ATIVO false, but that account can still sign in, both through the portal's login form and through the remote API login. A deactivated account should be refused at both entry points with the message "Usuário inativo", so that turning a user off actually cuts off their access.

Today the remote login looks the user up by "dominio.login" in `buscar`. It throws "Usuário não encontrado" when there is no match and otherwise returns the row as it is, so FL_ATIVO is never consulted. My fix is to refuse the user right there after the lookup, when FL_ATIVO is false, with "Usuário inativo". I check false explicitly rather than "not true", so a row with no value set keeps signing in. I could filter inactive users out of the query instead, but then they would come back as "not found", which hides the real reason. The portal's `Entrar` path probably goes through its own lookup. I still need to check whether it shares `buscar`, and if it does not, give it the same check with the same message.

The existing test that saves a user and reads it back becomes the place to pin this down. It will save the user with FL_ATIVO false, then assert that `Entrar("1", "salvo1", "x")` returns "Usuário inativo". It will also assert that apiremoto/login with user "1.salvo1" reports the same text in DS_ERROR. After that, the detail page should still read back the saved name and email.